When the ribbon is wide, the Styles gallery can show more columns than its MaxColumnCount allows. In Large size, the column count grows from the larger of the medium and large minimums plus the step index, and nothing caps it at the maximum. The same happens when MinLargeColumnCount is set above MaxColumnCount. The gallery should never show more than its maximum number of columns. As the window narrows, it should give up columns one at a time before its group collapses.

GetCurrentColumnCount picks a count from VariantSize. Medium uses MinMediumColumnCount plus the resolved step index. Large uses the greater of MinLargeColumnCount and MinMediumColumnCount plus the step index. Both are floored at 1, and any other size gives 1. MaxColumnCount is never consulted in that result. So at full width, or when the large minimum is set above the maximum, the panel can arrange more columns than the gallery permits. Stepping down from there also begins from too high a count.

The fix is to clamp the whole switch result with Math.Min against MaxColumnCount. Clamping only the Large branch would leave Medium exposed whenever its minimum plus steps goes past the maximum. One clamp at the end covers every branch. MaxColumnCount then wins over MinLargeColumnCount, which is what "maximum" should mean. It also means the gallery starts at its maximum and sheds columns through its steps before the group changes size. I should still check whether the step resolution elsewhere assumes the unclamped count, because clamped steps may now give the same column count twice.

An existing layout test expects a particular size order at 700 width. With the cap, the gallery's column steps use up more of the shrinking range before the tab's size variants apply. That expectation probably has to move to a narrower width. A new test should shrink the window in 10-pixel steps until Styles collapses and collect the distinct ArrangedColumnCount values while it is not collapsed. The expected sequence is 4, 3, 2. Then, back at 1000, setting MinLargeColumnCount to 5 should leave Styles Large with 4 arranged columns.